The blank window layout used by the tests wires a field that refers to one of the game's own script types by creating a fresh child object with a new instance of that script. When a nested panel's field should point back to the window that owns it, or to an enclosing panel, it ends up pointing at a stray copy instead. Handlers that walk back to the window then act on the wrong object, and the chat window test cannot work. Such fields should refer to the existing owner or enclosing panel, the way a real prefab wires them.

Today the filler accepts a field whose type is a GameObject, a Transform, or a concrete Component at depth above zero, and always builds a new inactive child under the owner for it. For the game's own scripts that is right when the field names a sub-panel. It is wrong when the field is a back-reference, for example a talk panel holding its chat window. A new instance there never gets the window's state, so a reply handler that goes through it probably throws. GameSession.Run now fails the test when a handler throws, so this has to be fixed.

Before creating the child, I check whether the field's type is from the game's assembly. If it is, I walk from the owner's transform up through its parents and return the first component that is an instance of that type. I limit this to the game's assembly so Unity types like Image or Text still get fresh children, where matching a parent's Image would be a mistake. The search includes the owner itself, so a self-typed field points to itself. The test should check that the chat window's nested panels point back to the real window.